When a free draw in the mercenary shop becomes available, the village never shows its free-draw notice, so players miss draws they could take. The shop should tell the game when a free draw is ready, and when none is, so that the village notice appears on return.

Today the shop's free-gacha code turns the friend and star buttons on and off and runs the countdowns. It never touches GameInfo.Instance.OnfreeGacha, and that is probably the flag the village notice reads. So the notice stays hidden even when a draw is ready. I'll clear the flag in the setup path after SetUIFreeGachaActive succeeds, before any countdown starts. I'll set it in each enable handler, the friend one and the star one. That way the flag follows the same moments the buttons change, and I don't need to work it out again from the timers elsewhere. If either draw turns on, the flag is true. If the setup runs again with both draws waiting, it goes back to false.

In this shop test, with both draws counting down, the flag has to be false. Once the star countdown ends on the client, it has to be true. A village test should also check that the notice is hidden at first and shown after a visit to the shop.